Several roadway update routines begin a transaction even when an earlier step, such as loading the component collection, has already failed. They then go on to modify records under a failed state. When the work runs through the rest of the routine, a transaction can be left opened with neither commit nor rollback, or updates can be applied on top of a failed load. Each routine should start a transaction only when everything before it succeeded, and should do no further work once a failure has been recorded.

In this file each routine builds up a `result` by adding step outcomes with `+=`. It then calls `BeginTransaction` on a component (for example "RoadwayHistory", "UpdateIndexHistory", "AddRoadwayToolHist", "UpdateAssetGroup", "UpdateAddress") without checking whether `result` is still successful. In the history and tool-history routines, the loop or field assignments that follow run with no success guard. A failed `Load()` therefore still leads to a transaction and to modifications of whatever the collection holds. A failed `BeginTransaction` still lets the loop mutate records outside any transaction. The existing comments in the asset-group and address routines already say that when load fails nothing should be touched and neither commit nor rollback should be called. The code before the `BeginTransaction` calls doesn't honour that yet.

My fix is to guard each `BeginTransaction` except the "RoadwayHistory" one with `if (result.IsSuccess)`. Where the routine has no later guard, I follow it with an early `return result` when `result` is not successful. That keeps the existing `+=` accumulation style and avoids re-indenting the long loop bodies into nested blocks. The asset-group and address routines already wrap their work in `if (result.IsSuccess)`, so they only need the guard on the begin call. For "RoadwayHistory" I add only the early return after beginning, since nothing before it in that routine appears to touch `result` in a way worth guarding.

The edge cases are a failed load, which must now skip the begin entirely, and a failed begin, which must return before any mutation or commit/rollback call. Tests should make `Load()` fail and assert that `BeginTransaction` is never invoked. They should also make `BeginTransaction` fail and assert that no fields change and no commit or rollback happens, with the failure returned to the caller.